The install code still imports the Win32 helpers from the old `BradeZo.Win32` namespace, but those helpers now live under `ElektroPost.Win32`. Until every installer is updated, the project won't build together with the new test suite. Point the file at the current namespace without changing how installs behave, so the install paths can be built and tested.

This installer checks the master product version through `InstallPackageManager.CreateMasterProduct`. If the version is 4.12 or later and the file is a strong-named .dll, it copies the file into a shared bin path and then into the GAC. The copy is skipped when the file already exists, unless the "overwrite" parameter is "true". None of that logic needs to change. What has to change is the `using BradeZo.Win32` import: it must become `ElektroPost.Win32`, as in the GAC assembly installer, which needs the same edit.

Swapping the import probably brings a `Path` name into scope from `ElektroPost.Win32` that collides with `System.IO.Path`. I'm not certain of that, and it still needs a look. Either way, fully qualifying the two calls (`System.IO.Path.GetDirectoryName` and `System.IO.Path.GetFileName`) removes the ambiguity. An alias would also work, but fully qualifying is the smaller, local fix and matches the other installer. Other files that import the old namespace probably need the same treatment. The checks that matter are that everything compiles and that the `InstallPackageManager` download and install tests run against the renamed namespace with behaviour unchanged.